The automatic update handler never picks up the notice that the update service leaves on disk. The app cannot tell users that a new version exists, which version it is, or what changed. When a notification is present, the handler should expose those details so they can be shown.

Today the HandlerAutomaticUpdate constructor only stores the CommandLine. IsNewVersionAvailable, Version and Changes are never filled from anything the update service writes. The service writes Instances.ApplicationUpdateNotificationFile with the version on the first line and the change notes on the lines after it. So the constructor can read that file if it exists and set all three values. IsNewVersionAvailable is true only when the file has at least one line. Version is the first line, or null for an empty file. Changes is the remaining lines joined with Environment.NewLine, so it is an empty string when only a version line is present.

Reading a file at startup must not bring the app down. I wrap the read in a try/catch that logs a warning through Log.WriteWarning with the exception message and leaves the defaults alone. I read once in the constructor rather than on each access, which is probably enough for one session. A test should check a missing file, an empty file, a file with only a version line, and a file with several change lines.